Going back from the first tutorial step lets SetStep receive -1. Nothing rejects that value, so the overlay tries to show a step that does not exist. Back at the first step should leave the overlay on step 0, the same way ids past the end are already refused with a warning.

SetStep returns early when the id matches the current step. It then compares the id only against sequence.steps.Count, refusing anything at or past the end with the warning "out of tutorial step range". No lower bound is checked, and the doc comment says so outright: BackStep from step 0 passes -1. That value gets past the guard and probably ends up indexing sequence.steps with a negative number, which would throw or leave the overlay broken. I'm adding id < 0 to the existing range check so both ends are handled by one guard with the same warning. I could clamp inside BackStep instead, but guarding in SetStep also protects any other caller that computes a step id. I'm also updating the doc comment, because it currently describes the missing check.

One thing I'm not changing: the equal-to-current check still runs before the range check. A test should call BackStep at step 0 and confirm the current step stays 0, the warning is logged, and no exception is thrown. It should also check that an id equal to steps.Count is still refused.